Several spots in the OpenXML grading code call ToString() on values that are already strings, such as an element's LocalName or a run's InnerText. The same happens with (string) casts elsewhere. The code should read cleanly without these no-op conversions while grading results stay exactly the same.

In the field-code loop, the name of each child element is taken as i.LocalName.ToString() and then compared to "instrText". In the paragraph text search, each run's text is appended as run.InnerText.ToString(). Both LocalName and InnerText are probably already string properties, so ToString() just returns the same string and adds noise. The same pattern shows up in the border theme-color code and as redundant (string) casts in other files, so I am cleaning it up across all of them.

The only behavioural difference would be when the value is null. ToString() would throw there, while direct use would throw later at fileName.Equals and not at all in the append. LocalName should never be null on an element, and InnerText normally returns an empty string, so I expect no practical change. Appending to paraText tolerates null anyway. A test should check that a document containing instrText fields and a Find match inside split runs scores the same as before.